The pending-schedule figures in the supplier delivery/rating queries are wrong. When a schedule line is partly covered by cumulative receipts, the pending quantity comes out incorrect, and can even come out negative. It should be the cumulative schedule minus the quantity received. Separately, rejected/nonconforming material totals are matched to rows by party branch and item only. That mixes figures across different SKUs of the same item and can inflate the totals. Both problems distort supplier performance reporting, so pending quantities and rejection counts must be accurate per SKU.

In two places the query computes SchedulePending with a CASE on cum_schedule minus received. When that difference is zero or less, pending is 0. When it exceeds schedulequantity, pending is the full ScheduleQuantity. In the middle band, where the difference is positive but no larger than schedulequantity, the current code returns schedulequantity minus received. That mixes a per-line quantity with a cumulative receipt total, which is not what the condition tests. Once received is larger than one line's quantity, the result can go negative or be simply wrong. The right value in that band is the difference the condition already checks, cum_schedule minus received. With that, pending runs smoothly from 0 up to schedulequantity across the three branches. The same CASE appears in both query blocks, and I fix both so they stay consistent.

The second problem is the tncrmaterial derived table. It is grouped by partybranchid, itemid and skuid, but the join to a uses only partybranchid and itemid. An item with several SKUs therefore matches every SKU's aggregate row. Each row in a fans out and picks up other SKUs' rejection quantities. Adding a.skuid = tncrmaterial.skuid makes the join match the grouping keys. I prefer this to dropping skuid from the GROUP BY, because per-SKU accuracy is the point. Both occurrences of the join need the change.

A test should cover a schedule where cumulative receipts exceed one line's quantity but the line is still partly open. Pending must equal cum_schedule minus received and never be negative. The two boundaries should return 0 and the full quantity. For the join, an item with two SKUs that have different rejections must show only its own SKU's figure, with no duplicated rows. If a.skuid can be null, it is probably worth checking that those rows still behave as intended.